Several controls and helper methods in this form have meaningless names, such as v3fAqResU7, u2eXCbu6BP and qNlblDmvQ9. That makes the handlers hard to read and maintain. Give them descriptive names that say what they do, and keep the behaviour exactly as it is.

In ShowInternalForces the handler returns early when the combo v3fAqResU7 is empty. Its comment repeats that opaque name. The view-toggle handler flips isViewToggled and then calls u2eXCbu6BP. The recent-file removal path rebuilds the list through qNlblDmvQ9. None of these names tells the reader what the control or method is. The combo selects which internal-force case to display, so I'll call it internalForceCaseCombo. The method run after toggling becomes ApplyViewState. The list rebuild becomes RefreshRecentFiles. The sibling files are getting the same treatment, for example CheckModeButton, saveFileDialog and concreteClassBox.

This is a pure rename, so the conditions, the empty-text check and the call order all stay the same. The designer file that declares the combo, and the definitions of both methods, probably live in other partial-class files. They have to change in the same step or the build breaks. Comments that mention the old names need updating too. There's no new behaviour to test. A clean build, plus a quick check that the toggle and recent-file removal still refresh the view, is enough.